Opening a query entity such as Demo.Sales.OrderQuery from the navigator should show the query editor, and its GSQL tab should show the query's SELECT text in the GSQL box, which is WPF hosted in an ElementHost. Today the host wraps editor creation in a guard that reports "无法打开编辑器" and gives up. That guard was written for places without WPF. It hides real failures and means nothing checks that the query editor and its GSQL box work at all. The host should create the editor directly, and a test should prove the GSQL text appears.

The host's open-editor path calls EditorUtils.GetEditor inside a try/catch. Any exception becomes a UIUtils.ShowError message, and the open returns false. The comment says this exists because editors holding the WPF GSQL box cannot be built where WPF is missing (Mono). The effect is that a broken query editor looks like a polite refusal. Nothing covers the query editor end to end, so a regression in the ElementHost-hosted GSQL control would go unnoticed. I am dropping the catch and calling GetEditor directly, keeping the null check that returns false. A real construction failure then surfaces as an exception, and a test fails loudly instead of a dialog appearing. Keeping the catch and only adding a test would be weaker: the test would just see OpenEditor return false, with no cause.

The test follows the existing pattern in this test class. It builds MainForm over a copied sample solution and finds the Demo.Sales.OrderQuery node two levels down in the navigator root. It shows the form first, because WPF hosting is more reliable once the window exists. Then it asserts that OpenEditor returns true. The GSQL control sits inside a tab page of the editor's own TabControl and probably loads its content lazily. So I select that page explicitly, through QueryGSqlCtrl's parent and grandparent, before reading GSQLEditorCtrl.SqlText. The assertion is that the text starts with "SELECT".

To find nested controls I need a small recursive AllControls helper, plus using directives for System.Windows.Forms, System.Collections.Generic and the Query and GSQL namespaces. The test pins down three things: the navigator exposes the query node, the editor opens, and the GSQL box holds the entity's SELECT text. Other editors that call GetEditor may also have relied on that catch and still need a look.